The SQL Server test fixture finds the repository by walking up from the test binaries' directory until it sees sirPos.slnx. This only works when the build output sits inside the checkout, so tests fail or hang when built or run elsewhere. The fixture should always find the checkout the tests were built from, wherever they run.

Right now the constructor starts at AppDomain.CurrentDomain.BaseDirectory and loops on Path.GetDirectoryName until sirPos.slnx exists under _szRoot. It assumes the build output lives somewhere under the checkout. With a redirected output path, or a test run from a copied folder, the search never finds the file. Once it reaches the filesystem root, GetDirectoryName returns Nothing and the loop most likely throws instead of reporting anything useful. The stub project path stubs/sqlserver is built from _szRoot, so everything after this depends on getting the root right.

The build already knows where the checkout is, so I'd rather record it at compile time than guess at run time. The project file needs to emit an AssemblyMetadata item with key "RepoRoot", and I need to check that it does. The fixture then reads that attribute from its own assembly. First throws if the attribute is missing, which gives a clear failure. A test should confirm that stubs/sqlserver resolves when the output directory is outside the checkout.